Creating an enum lookup table on MySQL should store every constant name exactly as given. Today the names go into the insert as quoted text, escaped by hand. Keys containing quotes or backslashes can then come back altered, or the insert can fail, depending on how the server reads backslashes. That breaks lookups against these tables.

Right now `createEnumTable` builds a list of up to two statements. One creates the table. The other is a single multi-row INSERT whose values are joined in by string. Each key gets backslashes doubled and single quotes doubled before the whole batch goes through `Run`. Whether that doubling is right depends on the server's SQL mode. If backslash is not treated as an escape character, the stored value gains extra backslashes. I don't want the stored text to depend on that.

So I'll run the CREATE TABLE through `Run` as before and return false if it fails. Then I'll insert each pair with `acc.Exec`, passing `@id` and `@const` as named parameters so the driver handles quoting. Any exception goes to `acc.SetError`, and the method returns false, matching how `Run` reports failures. This gives up the single batched insert, which is fine because enum tables are small. An empty dictionary still creates the table and returns true. If one insert fails partway, the table is left with some rows, because nothing rolls back.

A test should check that keys with quotes, backslashes and non-ASCII text read back unchanged. It should also check that an empty enum works and that a failed insert reports false with an error set.